When a progression stage has no vehicle list, every included vehicle and semi-tow gets unlocked, but the storage maxima stay at zero. Anything that scales by the largest storage capacity then treats these stages as if nothing can carry goods. Those maxima should reflect the vehicles that are actually unlocked.

In the stage-applying code, an empty or null `u.unlockVehicles` sends us down a fallback branch. That branch adds every `Current.IncludedVehicles` entry to `profile.availableVehicles`, and likewise for the included semi-tows. The comment even admits that this path leaves the storage maxima at zero. `VehicleDefinition.MaximumStorageItems` and `MaximumStorageItems_includingTow` are therefore never raised here, even though vehicles with storage are being unlocked.

The fix belongs in that same loop. For each vehicle, I raise `MaximumStorageItems` with `Mathf.Max` against `v.storageItems`, and `MaximumStorageItems_includingTow` against `v.MaxStorageItems`. Using a max rather than an assignment means values set earlier are never lowered. The semi-tow loop only registers availability, so it stays as it is. The explicit-list branch probably already updates these maxima; I still need to check that. A test should run a stage with an empty vehicle list and assert that both maxima equal the largest values among the included vehicles. It should also confirm that higher prior values survive.